The effect preview on the power plan screen is inert. Performance, system temperature, fan sound level and power usage, for both AC and DC, always read zero, because nothing ever derives them from the plan being shown. Users comparing plans therefore see the same empty preview for every plan. The preview should reflect each plan's own CPU speed, display brightness and cooling choice, on AC and on DC, so that a faster or brighter plan shows more performance and more power draw. The fan and temperature levels should shift with the plan's cooling preference.

Today EffectSettings holds eight effect levels, performance, system temperature, fan sound and power usage for AC and DC. Each starts at zero and nothing assigns it, so every getter returns 0. CalculateEffects exists but has an empty body, and nothing calls it. The class also has no access to the plan it describes. That access is the real gap: computing the levels is easy, but the class has never received any inputs.

The inputs live in the plan's _POWERSCHEME_ITEM_IBM record, which the plan informer now allocates and fills from the host. Brightness sits at 692 and 696, CPU speed at 700 and 704, and the cooling scheme at 708 and 712, each a uint with AC first. The sample program already seeds offset 700 as the AC CPU speed. I will add an internal unsafe Refresh that takes the item pointer. It copies those six values into new fields and then calls CalculateEffects. Probably the plan's Fill should call it, which still needs a check on the PowerPlan side. Keeping the raw inputs as fields lets CalculateEffects run again later without the pointer if the user edits settings before previewing. I prefer that to computing straight from the pointer. The other option would be for the plan to pass in its already-parsed item objects. Reading the record directly matches how GlobalEvents and GlobalAlarms read their policy records, so I follow that pattern.

The mapping goes like this. CPU speed 1 through 4 runs from Highest to Lowest, which fits the order CPUSpeedItem lists them in. Performance becomes 5 minus the speed, and 0 for anything outside that range. Temperature and fan sound both sit one above performance. Choosing OptiSchemeItem's MinimizeTemperature lowers temperature by one and raises fan sound by one, and MinimizeFanSpeed does the reverse. Power usage is performance plus the brightness value. A small static Calculate does this once per power source, with out parameters, so the AC and DC paths cannot drift apart.

Everything is unsigned, so underflow needs care. Cooler and quieter cannot both be 1, because the cooling value equals at most one of the two constants. Since the constant 1 is added before the subtraction, the smallest possible result is 0. That holds even when performance is 0 for an undefined speed, where the levels come out as temperature 0 and fan 2, or the other way round. Brightness is added unchecked. If the host stores a raw percentage there, power usage will be large, and whoever shows it may need to scale it. That still needs a look.

A test should pin down several things. Each speed from 1 to 4 should give performance 4 to 1, and speeds 0 and 5 should give 0. For each cooling choice, the test should check temperature and fan sound, including the zero-performance case that sits nearest to wraparound. Power usage should equal performance plus brightness. AC and DC should be checked independently, so it should fail if the offsets 692/700/708 are swapped with their DC partners.